The device class that talks to the SMC5D board over USB still uses the old, mixed-language names for the board's command codes, such as JEDEN_KROK, START_WITH_HANDWEEL, INIT_WRITE and SET_PWM. The shared command enumeration is moving to one consistent set of names, and this file has to follow it. Every public method should keep its name and keep sending the command its name and log text describe, so callers and the board see no change. The code should also state plainly which command each method sends, for example that the reference-input methods send reference-input commands.

Today every public operation in this class ends the same way. It calls SEND_COMMAND with a member of Command, or it serializes a struct through StructByteArray, pads it to GetSizeArray(), and puts a Command member cast to byte into index 63 before writing to myUsbInterface.OutPipe. The names used for those members are a mix of styles. Some are Polish, like JEDEN_KROK. Some are misspelled, like START_WITH_HANDWEEL. Some are misleading: reference inputs are written with INIT_BACKLASH and read with READ_INIT_BACKLASH, and the WRITE_FILE_TO_SD events pass READ_SD_DIR_FILES. Once the enumeration uses its new names, none of these references resolve and the file stops compiling.

The job is a mechanical rename at each use site, but I want each mapping chosen by meaning and not by the old spelling. PIC_RESET becomes PICRESET, the name the other reset path now uses as well. The start switch maps handwheel to START_ECO, joystick to START_ST and multimode to START_STD. Cases 2 and 4 both sent the joystick start before, so both send START_ST now. The stop-job method moves from the generic STOP to STOP_JOB. That matters because the manual-move stop elsewhere now sends MOVE_MANUALLY_STOP, so STOP no longer has two meanings. The reference-input write and read move to INIT_REFERENCE_INPUT and READ_INIT_REFERENCE_INPUT, and the backlash status read becomes BACKLASH_STATUS. The rest follow the same pattern: WRITE_SD, READ_SD, UPDATE, WRITE_DATA, END_LOAD, MOVE_TO_REF_SWITCH and MOVE_FROM_REF_SWITCH, SPEED_CHANGE, UPGRADE_KEY, JOB_CONTINUE, INIT_JOYSTICK, INIT_HANDWHEEL, INIT, INIT2, IP_WRITER, RELAY_ON, PWM, FLASH_WRITE, FLASH_READ, LASER_GRANIT_INIT, MOVE_ONE_STEP and CONTINUE_DEBUG_JOB.

I could instead keep the old names as aliases in the enumeration so this file compiles untouched. That would leave two names for one code and keep exactly the confusion that made the reference-input path hard to read. Renaming the use sites is the cleaner route. The method names and the log and error strings stay as they are, because callers and whatever listens to Pic32Command rely on them.

The real risk is the numeric values, not the names. Each new member has to carry the same value the old one did. Otherwise the board gets a different command in byte 63 for the same method. This needs checking most where the meaning shifts: reference inputs moving off the backlash codes, STOP splitting into STOP_JOB and MOVE_MANUALLY_STOP, and the three start variants. The comments next to the reference-input write, the job-end send and the WRITE_FILE_TO_SD events still name the old codes, so they need a look. The FLASH_READ event casts the command to byte while the other events cast to short. I am not changing that here.

Other files need the same treatment. The sibling class with BLOCK_INIT_OUTPUTS_ON/OFF, the PICRESET reboot, RESET_INSPECTION_TIME, the manual-move stop and the SD directory read also uses old names. INIT probably has to become public now that more code works with it. ControlByte also gains nested JobMode and Command enums and loses the IsOne helpers. Any IsOne caller needs checking, and so does any file that imports both namespaces, where an unqualified Command could become ambiguous.

A test should capture the outgoing 64-byte packet for each public method and assert the value at index 63 and the command passed to SEND_COMMAND. It should cover all four start cases, the reference-switch direction flag, and the reference-input read and write. Comparing these values with the ones sent before the rename is what shows the rename is purely cosmetic on the wire.